The item-template builders for the settings page are named by number (XamlClosure_43 with Build_6 through Build_21). Nobody can tell which list a builder serves without opening it. Rename them so each name says what it builds, and keep the rendered output exactly as it is today.

SettingsPage holds its list templates in a partial class called XamlClosure_43, which is split across several files. Its static builders carry numbers only. In this file, Build_20 produces the allowed-app chip with its remove button, and Build_21 produces a model row with its name and capability badges. Where the page wires up its lists, it calls lines like Template(XamlClosure_43.Build_20), and a reader has no way to tell from that what it renders. I am renaming the class to ItemTemplates and giving each builder a descriptive name: BuildAllowedAppChip, BuildLlmModelRow, BuildIgnoredDirChip, BuildWrapPanel, and so on. Leaving the numbers and adding comments would not fix the call sites.

The class is partial, so every part of it has to be renamed together. A leftover XamlClosure_43 part would silently become a separate class, and its builders would fall out of reach. The wiring code has to change too, including the reference into SettingsPageLegacy. Build_17 and Build_19 both return a bare WrapPanel. I keep both as BuildWrapPanel and BuildAppsWrapPanel instead of merging them, so behaviour stays the same. A compile check plus a rendering test for each list would pin this down.